The code that adds and removes shape rows in the settings and data panels is hard to read. The parameter that picks a shape's slot has the same name as the form's `shapeNum` field. That field is the boundary between region shapes and the other slot ranges. The result is comparisons like `shapeNum < this.shapeNum`, which are easy to misread or break. `AddPlanControl` has a similar problem: its row-position parameter has the same name as the `itemNum` counter. The parameters should get names that say what they are, and behaviour must stay exactly the same.

Right now `RemoveDataControl`, `RemovePlanControl` and `AddPlanControl` take an int called `shapeNum`, and the form also has a field called `shapeNum`. Inside `RemovePlanControl`, the unqualified name is the slot being removed and `this.shapeNum` is the region-shape count. The method uses that count to choose between `maxRollingPointList`/`avgRollingPointList`, `tempRollingPointList` (offset by `this.shapeNum`), slot 60, the others below 63, and the sensor range offset by `Sensor_Num`. The whole range dispatch therefore depends on the reader noticing a `this.` prefix. One slip, such as writing `shapeNum - shapeNum` or dropping the qualifier, would still compile and would quietly index the wrong buffer.

`AddPlanControl` has a second collision. Its first parameter is called `itemNum`, and a field called `itemNum` exists too; `RemovePlanControl` decrements it at the end. In `AddPlanControl` the parameter only sets the row's vertical position (`itemNum * 30` minus the scroll offset). So the name suggests the method touches the counter when it only reads a row number it was given.

My plan is to rename parameters, not fields. The parameter that selects a slot becomes `slotIndex`, because it indexes `m_show_shapeFlag`, `data_labels`, `FormMain.colors` and the rolling lists, and it is also stored in the controls' `Tag`s. The position parameter becomes `rowNum`. Renaming the fields would also fix the shadowing. However, `shapeNum` and `itemNum` are probably read elsewhere in the form, so that change would spread far beyond these methods. Qualifying every use with `this.` would be legal but would leave the same name meaning two things. Renaming the parameters keeps the change local. It matches the rename of `UpdateChartColor(int shapeNum, …)` to `slotIndex` elsewhere, so one concept gets one name throughout.

This has to be purely mechanical. Every comparison stays as it is: `slotIndex < this.shapeNum`, `slotIndex < shapeTotalNum`, `== 60`, `< 63`, `== V_Num`. The offsets `slotIndex - this.shapeNum` and `slotIndex - Sensor_Num` stay the same. So do the `Tag` assignments, which `RemovePlanControl` later reads back with `int.Parse(b.Tag.ToString())`. Every reference to `this.shapeNum` must stay qualified. I also need to be sure I don't accidentally rename the decrement of the `itemNum` field at the end of `RemovePlanControl`. Comments that talk about the parameter need their wording updated; for example, the `tempRollingPointList` example becomes "slotIndex 7 and this.shapeNum 5 gives [2]". Comments that mean the field keep `this.shapeNum`.

Callers should not need changes, since C# parameter names only matter for named arguments. I still want to search for any call that passes `shapeNum:` or `itemNum:` by name, because that would stop compiling. The event handlers that read the `Tag` values are unaffected, because the stored values are the same.

A test should show that behaviour is unchanged. Adding a shape should place its row at `rowNum * 30` minus the scroll offset and set its flag. Removing a shape from each range should blank the same buffer as before: below `this.shapeNum`, between that and `shapeTotalNum`, exactly 60, below 63 (covering both the `V_Num` branch and the other branch), and the sensor range. Each case should leave `m_show_shapeFlag` false and decrement `itemNum` once. On the data side, removing a row should remove `slotIndex` from `label_index_tops` and decrement `dataItemNum`. Removing a slot that is absent from `label_index_tops` should return early and leave everything untouched.